Several comments and XML doc summaries in the Wrench_Utilities code describe a return value called "Failure". The enum the code actually uses is CEnumerator.ReturnCode.Failed. Readers who search for the documented name, or try to match comments to the code, are misled. The comments should name the real enum member so the documentation and the behaviour agree. No logic should change.

In this file three comments say "Failure" where the code means CEnumerator.ReturnCode.Failed. The first is the note on the empty SQL text from message 1001. The second is the summary of the fixed-width table builder, which says it returns Failure when oDtProperties is null or empty or an exception is raised. The third is the GetMessages comment, which says the catch sets Failure. The code itself compares against and assigns Failed, so the prose is wrong about the member's name. That matters to anyone grepping for the value or reading the docs in IntelliSense. The same mistake shows up in a companion file: the server credentials catch, the cycle-check catch, and the loop that stops unless it gets NoDataFound. I'll fix those too so the wording is consistent.

I'm changing the comments rather than adding a Failure alias to the enum. An alias would make the enum redundant to fix a documentation slip. This is a comment-only edit, so behaviour, return codes and messages stay the same, and no test needs to change. A build is enough to confirm nothing else moved. I should still search the project for any remaining "Failure" used in this sense.